Autocomplete (T9) suggestions that differ only in letter case are not reliably collapsed into one entry. The comparers treat them as equal but hash them differently, so duplicates slip through Distinct and HashSet. Matching should collapse such entries consistently, including Cyrillic text and under any culture.

The T9 item comparers ignore case in Equals, but GetHashCode disagrees with that. The two-field comparer XORs plain, case-sensitive string hashes of DisplayedValue and ValueForFilter, and its own comment admits that "Abc" and "abc" can hash apart. The filter-value comparer and the DisplayedValue-only comparer hash ToLower() output. ToLower depends on the current culture and can disagree with an ordinal case-insensitive Equals. Since Distinct and HashSet only call Equals within a hash bucket, equal items end up in different buckets and survive. My fix is to hash through the same StringComparer each Equals uses: CurrentCultureIgnoreCase for the two-field comparer, and OrdinalIgnoreCase for the other two. I prefer this to lowercasing by hand, because the comparer already defines exactly which strings are equal.

The test should pin down T9ItemComparerSlow, which is probably the two-field comparer. It is probably not public, so I create it through reflection from the assembly of T9ItemComparer. I use Cyrillic strings so that case folding is exercised beyond ASCII. Two items differ only in the case of both fields and must collapse into one. A third item whose DisplayedValue really differs ("Сообщить()" against "Сообщить(") must remain. The expected result is the first and third items, in that order.